The interstitial advertisement code has several misspelled identifiers and region labels: "eServies", "chaneces", "faild" in a region name, and a local named "sorted" that holds a list which is never sorted. The names are confusing to read and hard to search for. I want them cleaned up so the code says what it means. Behaviour must stay exactly the same: saving services and the priority-as-chance selection should work as they do today. The Tapsell Plus interstitial service has the same kind of naming slips and needs the same treatment.

In Save, the element built from _Services sits in a local spelled "eServies" and is then appended to e. The element name passed to stream.Create is already "Services", and that name is what gets persisted. So renaming the local to eServices only changes the source, not the saved XML. The "priority and faild tracking" region needs "failed" at both its #region and #endregion lines so the two labels still match.

The real confusion is in the _UsePriorityAsChance branch. It collects every service that has not Failed and whose Priority is above 0.01f into a list called "sorted", but nothing ever orders that list. It is just the set of eligible services, so I'm calling it candidates. "chaneces" becomes chances. The logic doesn't change: each candidate's Priority goes into chances, total is their sum, Utility.RandomByChance(chances, total) picks a position, and that candidate's Index becomes index. If no candidate passes the filter, the Count check skips the block and index is left as it was. I'm not reordering, filtering differently or touching the 0.01f threshold, because that would change which ads get shown.

In the Tapsell Plus service, the local success callback "Intialize" becomes "Initialized", since it runs once initialization has succeeded, and it has to be renamed where it is passed to TapsellPlus.Initialize too. "Overriden" becomes "Overridden", and the local ActiveIndex in SetZone becomes camel-case activeIndex. Every rename is local or a comment, so no callers elsewhere are affected. A test only needs to confirm that Save still writes a "Services" element and that weighted selection still returns an index of a non-failed service.